The status bar service uses enum members that no longer match the shared message-type and logger-severity enums. Its popup threshold defaults to CoeMessageType.Unknown, and its config-reading diagnostics log at CoLogger.Severity.Debug. Other modules are moving to the current members. This service should follow them, so it keeps building and keeps its behaviour when no threshold is configured.

Today MessagePopupSeverity defaults to CoeMessageType.Unknown. The configuration reader logs at Debug in two cases: when a value parses through Enum.TryParse, and when MessagePopupSeverity is absent. Elsewhere the same migration swaps Debug for Verbose and renames message types: Exception becomes Error, Info and Information become Success. So the enums this code relies on are probably changing. I'll switch both diagnostic writes to Verbose. The Warning for an invalid value stays as it is. I'll change the default to CoeMessageType.Nil, which I take to be the "no popup" sentinel that replaces Unknown. I still need to check that Nil sorts where Unknown did in the threshold comparison, or the default could start or stop showing popups.

Existing configuration files may hold the string "Unknown". If that member is gone, TryParse fails and the code falls back to the Warning path, leaving the default in place, which is harmless. A test should check that with no configured value the default is Nil and routine messages do not pop up. It should also check that a valid name parses and an invalid one leaves the default untouched.